The method that merges FareInfo entries from a transaction's response into the combined AirAvails response uses two poorly named locals. One holds the connections read back from the merged AirAvails and carries an unprofessional, unclear name. The other holds a working copy of the transaction response and is called `responseTransaction2`, which hides that it is a copy. Both make the IndexNum rewriting logic hard to follow and review. Please give these variables clear, descriptive names so the code says what they hold. Behaviour must stay exactly the same.

In this method, `responseTransaction2` is built as a new XElement from `responseTransaction`. The comment already explains why: rewriting IndexNum must never touch the transaction's own response. The code then reads the connections from this copy into `connectionsR`, walks its FareInfo descendants, and later pulls the AvailFlt to append from the copy's AirAvail at `odnum`. The other local, `mystupidogcznx`, is reassigned on every pass from `airAvailsResponse.GetConnections()`, because earlier iterations may have appended flights. It is then filtered by `Connection.Key` to find the merged FlightSequence. Neither name tells a reader what the variable holds. The second one is also unprofessional, and that is reason enough to change it.

I'm renaming the copy to `responseTransactionCopy`, which says why it exists, and the merged-connections local to `mergedConnections`. That matches the wording already used in the comments ("Connections in the merged AirAvails"). I considered dropping the copy variable and leaning on the comment alone. But the copy is the whole point of the isolation, so naming it as a copy is the clearer choice. I'm leaving `connectionsR`, `connectionR` and `connectionToInsert` alone. Renaming them would widen the change without helping as much, and the "R" suffix is at least consistent between `connectionsR` and `connectionR`.

This is purely a rename. Both variables are locals inside the method, declared at its top or inside the try block, so no callers or other files are affected. I need to update every use: the declaration and the reassignment of the connections local, the `.Where(c => c.Key == connectionR.Key)` filter, and the three places the copy is read: `GetConnections`, `Descendants("FareInfo")` and the `Descendants("AirAvail")` chain that picks `flightToInsert`. Missing one would fail to compile. So the compiler confirms the rename is complete, though it can't catch a mix-up between the two names.

No new test is needed for behaviour. The existing tests should pass unchanged. If there is coverage of this merge, the useful checks are that IndexNum values stay correct when a connection key is already present in the merged AirAvails, and when a flight has to be appended. Also worth confirming is that the original `responseTransaction` is left unmodified.